Several test classes each repeat the same five-line routine that creates a uniquely named profile folder, writes profile.xml for a device, and loads it. When profile setup changes, every copy must be edited by hand, and the copies already differ slightly. The tests should share one profile-setup routine.

In BoardProgram, and in ReportTests, CalibrationTests, DataBaseTests, LimsTests and AutecTests, the constructor or test body builds a name such as "analysis-test-" plus a GUID. It then creates the folder under App.PathProfiles, calls Devices.SelectDevice, serializes a Profile with channels "CS", and asserts that Profile.Load succeeds. DeviceTests and MeasurementTests each have a private LoadNewProfile that does the same thing with a different name prefix. I'll move this into one static helper that takes the prefix, the device, and optional channels defaulting to "CS", since almost every caller uses "CS".

The helper returns the profile name so that LimsTests can still build its Folder path. The prefix stays a parameter so each test's folders stay recognizable. Order matters: SelectDevice must run before Serialize, because writing the profile asks the device for its name. In BoardProgram the call becomes Fixture.LoadNewProfile("analysis", "CS902"), and the rest of the setup stays as it is. The existing tests cover this without new ones. They should still load CS902 profiles and pass.